The ERP stock transfer posting test puts each row's product under the master barcode column, MasterBarcode. The ERP screens do not put it there. Their barcode adding fills ProductId on each row. Because of this mismatch the test does not show what a real transfer posts. The test's fixture and its summary should hold the product where the screens actually store it, so the posting is checked against real data.

The transfer test builds a grid row with a quantity of 5 and master values for FromRackId and RackId. It places the product, id 11, under FCols.MasterBarcode, and the class summary says the builder reads each row's "bin, rack and barcode". When the ERP barcode adding fills a row, it puts the product under ProductId. One other ERP test nearby already says its row holds the product under ProductId "where the ERP screens put it". A row keyed on MasterBarcode therefore probably matches the transfer rules only by accident, or stops matching once the rules read ProductId.

I will move the row's 11 to FCols.ProductId. I will also reword the summary to say the builder reads bin, rack and product (ProductId, which the barcode adding gives each row). The header bins of 3 and 4 and the rack ids of 7 and 8 stay the same. I could instead change the transfer design to read MasterBarcode, but that would depart from what the screens fill in. The transfer's stock rules probably have to read ProductId for the expected 11 to come through, and I still need to check that in the design. The test should assert that the posted product is 11, taken from ProductId, with the same bins, racks and quantity as before.